The bottom tabs (Recents, Tasks, Files, Settings) should show their clock, tasks, files and cog icons. Those images are embedded in the app, but today the code does not say which assembly to load them from, so the icons may not appear reliably.

Each tab page in the tab list sets IconImageSource with ImageSource.FromResource and passes null as the second argument. Xamarin.Forms has overloads that take either an Assembly or a resolving Type. A bare null does not say which overload is meant. If the Assembly form is picked, it falls back to guessing the calling assembly, which can miss the assembly that actually holds the images. The icons then probably come back empty. Naming the assembly explicitly removes both the ambiguity and the guess.

I will pass typeof(TabsViewModel) as the resolving type for all four icons. The class sits in the LanteRex namespace tree, and the resource IDs all start with LanteRex.Images, so its assembly is probably the one that embeds these PNGs. I still need to confirm that. Using a type keeps the call short and survives assembly renames, which is why I prefer it over looking up an Assembly object by hand. The resource names and titles stay as they are. A test should check that each tab's IconImageSource resolves to a readable stream for its exact resource name.